When an item is used by pressing and holding, the repeat keeps sending use requests for the stored item even after its stack is used up. Tapping already catches this case. Holding should apply the same check: pick up a remaining stack of the same item, or stop repeating and tell the player it is used up.

Right now `UseItem` sends `SendUseItem` for `GameData.Def_Item.Id` with no check at all. The comment there even says repeats skip the used-up stack check that tap does. During a long press, `Def_Item` can reach a `Count` of 0 while the timer keeps firing, so the bag gets requests for a stack that no longer exists. I'll do the check inline here, in the same form as the tap path. When `Count` is 0, I look up `Def_Item.Bag.GetItemById(Def_Item.Id)`. If that finds nothing, I set `_pressTimer._active` to false so the repeat ends, show the "已使用完" tip with the item's name, and return without sending. If it finds another stack, I rebind `Def_Item` to that stack and go on.

Edge cases: `_pressTimer` may be null when the call doesn't come from a hold, so I guard it. The rebind assumes `GetItemById` returns a stack with items left, which still needs a look. A test should cover two things. Holding a single stack until it is empty should stop sending and show the tip exactly once. Holding with a second stack of the same id should carry straight on with that stack.